The annotation editor grid still reaches for the title cell by the literal index 0 in two places, while the comment cell uses a named column index. If the column order ever changes, moving to the next row or caching an annotation would silently use the wrong cell. The title column should be referenced consistently.

In AnnotationEditor, advancing from a row checks whether the next row's comment Tag contains '\r'. If it does, focus goes to Cells[0]. Otherwise it goes to Cells[CommentColumnIndex]. Separately, when a comment value is stored, the title used as the _annotationCache key is read from Cells[0]. Both spots rely on the title sitting at index 0. The comment column already has a named index, so these bare zeros are inconsistent. A reorder would make the cache key on the wrong text and send focus to the wrong cell, and neither would fail loudly.

I'll use TitleColumnIndex in both places. I'm assuming it is declared alongside CommentColumnIndex with the value 0, and I still need to check that, so behaviour should stay the same. It is worth searching the rest of the file for other literal Cells[0] uses. A test should confirm that the cache key matches the row's title, and that focus lands on the title cell when the next row's comment is multiline.